The behaviour that sets the game's mood has no test coverage. Nothing checks the music-driven wall and light-cube colours on the title and game screens, or the whole death sequence: the smash effect, the camera shake, saving the high score, moving the score text, sliding in the retry/exit HUD, and retry or exit on click. Cube collisions and the background cube grid are not checked either. Without tests, a regression in any of these goes unnoticed. I want tests that pin these behaviours frame by frame, and the engine emulation has to support whatever they exercise.

The suite already drives scenes through Engine.Load and Example.Do. It has helpers for tagged objects, the camera position, the main loop script and the score text. Those cover scoring, but nothing exercises the audio visualiser or what happens after the player dies. The title screen and game scene both tint walls from the music's spectrum. In the game, the death sequence is a long, frame-counted script on MainGameLoopScript, and it is the part most likely to break quietly.

For the visualiser I don't want to hard-code spectrum values, because they depend on how the emulated audio analyses a clip. Instead I read one channel back as a "level" and check that every other channel keeps a fixed ratio to it. On the title screen, with no sound, wall3 is (0, 0, 2). After a tone plays on a new speaker object, wall3 becomes (level/3800, level/1200, 2) and wall4 becomes (level/1200, level/3900, 2). In the game, wall1 starts black. While a tone plays, the LightCube's z rotation grows by 0.25 per frame. The walls and the cube's material follow their own divisors of wall2's level, and I bound that level so a zero spectrum cannot pass. For this I need a short synthetic tone clip. The emulated AudioSource has to support PlayOneShot and a spectrum the scripts can sample, and that still needs a look.

The death test is the longest. I put the player on wall1 and check several things: the "HIT : wall1" log line, emission at 2000 in world space, a hidden renderer, and the smash sound playing. After four frames the camera has moved and the loop's music has stopped. At deathcounter 25 the score text reads "10 TOP:10", hiScore is stored as 10, emission is back to 0, and the score text has moved by (-2, -0.68, -1.5) relative to the camera. The RetryExitSlideIn animation must not be playing yet but must be playing by frame 50, when the camera is back in place. It stays there through frame 124, and one frame later the camera x is 0. Comparing offsets against the camera keeps the test independent of the camera's own movement.

Input after death depends on a gate: clicks count only from frame 66. One test clicks left at (120, 100), which must reload GameScene with deathcounter reset and log "HiScore : 10". A second death followed by a right click at (680, 100) must go to TitleScreen. The opposite case stops at 63 frames, clicks twice and expects deathcounter 65 with the same loop instance, so an early click advances a frame but reloads nothing. I need a helper that kills the player and runs a set number of frames. These tests also depend on the emulated animation component reporting IsPlaying, which probably needs support elsewhere.

Cubes should kill only while the player is in play. I drop a cube on the player twice. After the first, mode is "dead" and the player's deathCounter is 3. After the second it should just have kept counting to 6. If the second collision restarted the death, the counter would read 3 again, so the count tells the two cases apart.

Finally, GenerateBKGCubes should fill a grid at z = 500: 234 distinct positions, every cube at that depth, and the two tag groups matching bkgCube1Array and bkgCube2Array in order. Any further engine changes these tests need, such as particle emission settings, simulation space or renderer enabling, should be checked against the emulation before relying on them.